Under Mono, constructing this platform object fails: reading the computer's manufacturer and model through WMI throws, because Mono does not implement WMI, and the constructor passes the exception on to its caller. The software should still start on Mono. When the hardware query isn't available, manufacturer and model should simply count as unknown (empty). Behaviour on Windows, where WMI works, should stay as it is.

Right now the constructor creates a ManagementClass for "Win32_ComputerSystem", calls GetInstances, and for each instance reads the "ManuFacturer" and "Model" properties. It trims the manufacturer inside the loop and disposes the collection and the class afterwards. Nothing guards any of this. On Mono, System.Management probably throws NotImplementedException as soon as the class is built or queried, so the whole constructor fails before any of the later setup runs. I plan to wrap the query, the loop and the disposal in a try block and catch NotImplementedException only. In the catch, I set manuFacturer and model to string.Empty.

I'm not catching Exception broadly because a real WMI failure on Windows is a different situation, and it should still reach the caller instead of being quietly turned into "unknown". I use empty strings rather than leaving the fields null because the code after the loop trims model. Null would throw there, while an empty string passes through. Any code elsewhere that branches on the manufacturer or model string probably needs a look, to confirm that an empty value lands in a sensible default path. A test should check two things. First, when the WMI call raises NotImplementedException, the constructor completes and both values are empty. Second, when WMI works, the manufacturer and model read from the system come out exactly as before.